In the FourBeef card game, card target positions are only right for the last seat. Cards dealt to the other seats fly to the wrong places. Each seat's cards should land on that seat's own slots. Raising the highlighted bull cards should also work when a seat is empty.

The loop that fills CardTargetPos builds a "Card<i>_" prefix for each seat. On every pass it assigns the whole array from BaseFind.FindManyObjects, asking for FBTools_Config.PLAYERNUM objects. Each seat therefore overwrites the one before it, and only the last prefix's targets survive. The count is also the number of players, not the number of cards in a hand. Other code indexes hands as seat * 5 + card, as the NiuCardIndex comment shows (j/2*5 + value). So I want each seat's PLAYERCARD targets copied into its own slice, starting at i * PLAYERCARD. I'll use Array.Copy rather than reassigning. This probably means CardTargetPos must already be sized PLAYERNUM * PLAYERCARD, so I need to check where it's allocated.

Once every seat has real slots, some slots in CardCloneArray may stay null because no cards were dealt to an empty seat. The bull-highlight loop dereferences CardCloneArray[index] without checking it, so I'll skip null entries. A test should deal to a table with an empty seat and check two things: each present seat's cards reach that seat's own targets, and the highlight step doesn't throw.